The synth panel decides what buttons and exit do from the shared `synthState` value. Most of those checks and resets use bare numbers (0 for idle, 2 for "result came back"), while the detail-view path already uses a named state. This mix makes it hard to tell what each check means and easy to get one wrong when states are added or renumbered. I want every read and write of the synth state in this panel expressed by meaning rather than by raw number. Behaviour must stay exactly the same.

Right now the panel compares and assigns `SharedObject2.GetInstance().synthState` using literals almost everywhere. After `SetPanel()` it checks for 2 to know a server response has arrived, then stops loop sound 6. The exit handler, `ClickProdDetailBtn`, `ClickSynthBtn`, `ClickSortItemBtn` and `ClickSelectItemBtn` only act when the state is 0. The error popup path, `ExitAndGoToMyInfo`, the result popup close and `ClickDetailExitBtn` all write 0 back. Yet `ClickProdDetailBtn` already assigns `STATE_PROD_DETAIL`. So one state has a name and the others are written as magic numbers.

That inconsistency is the whole problem. Someone reading "== 0" has to know from context or comments that 0 means idle. If the numbering ever changes, the literals will not follow the named constant, and a guard could silently stop matching. The comments around these sites still speak of "state 0" and "non-zero state". They stay accurate as long as the idle state keeps the value 0, so I am leaving them as they are.

I am going to replace each literal with a named state in this file: `STATE_NONE` for 0 and `STATE_SYNTH_RESULT` for 2, in the same style as `STATE_PROD_DETAIL`. An enum would be cleaner in the abstract. But `synthState` is an integer field on a shared object that other code may also touch, and the class already uses integer constants. Staying with constants avoids changing the field's type or adding casts at every site. No other file changes along with this, so these names probably already exist next to `STATE_PROD_DETAIL`. I need to confirm that they do and that their values really are 0 and 2. If either value differs, this is no longer a pure rename: it changes which states unblock the buttons.

The main risk is a value mismatch. Every guard that currently tests for 0 must still pass in exactly the same situations. Every reset must still put the panel back into the state those guards accept. Otherwise the buttons would lock up after an error popup or after closing a result. I also have to replace every site in this file, not just some. If one "== 0" is left next to a `STATE_NONE` reset, it still works today but brings back the same confusion. The other states written in the synth flow, such as the one set while a synth run is in progress, need a look to make sure they are named consistently too.

`synthState` lives on `SharedObject2`, so other scripts, probably the packet receive side that sets the result state, may still write raw numbers. That is outside this change. It still needs a look so the meanings line up, but nothing there has to change for this panel to keep working.

A test should pin down that behaviour is unchanged. With the state idle, the exit, sort, select, synth and detail buttons all respond. With the state set to the detail value or the result value, each of them does nothing. Showing the error popup, or closing the result popup or the detail view, returns the state to idle, and the buttons respond again afterwards. When the panel sets up while the state is the result value, loop sound 6 is stopped. A simple assertion that `STATE_NONE` equals 0 and `STATE_SYNTH_RESULT` equals 2 would also catch any accidental drift in values.